In the hub's deal picker, switching the keep-one rule (per card / per level) and back stacks another destroy warning and another "Destroy and close" confirm in the foot each time. The foot should hold exactly one of each. Separately, arcade Legendaries aren't described as "an arcade Legendary".

RenderPicker clears body and then rebuilds the guide note and the entries, but it never clears pickFoot. Toggling the keep-one rule probably calls RenderPicker again, and the re-render appends the warning and confirm to pickFoot next to the old ones. So each switch adds one more of each. I'll clear pickFoot right after body at the top of RenderPicker, so every render starts from an empty foot. The alternative is to guard each add against duplicates, but that is fragile and could keep a confirm that refers to an outdated set of picks. Whatever else fills pickFoot still needs a look, to make sure clearing it there loses nothing.

In the edition-label switch, the arcade case matches "m1". That looks like the wrong key, and the edition code is probably "ar1", so I'll match that and still need to confirm it. A test should sign in, open the deal, close it so the picker shows, switch keep-one per card to per level, and then assert exactly one "Destroy and close" and one "These copies are DESTROYED" in the screen.